The ticket status follow logic still uses the old money-effect vocabulary (Owing, Settled, Void, Refunded, Hold). The status model now describes each state by what it does to the ticket: it requires payment, closes the ticket, or voids it. Close, Void, Reopen, Refund and BalanceRaised follows need to use these meanings, and the parameter for loading applicable groups now means "include hidden groups". Separately, a follow that was deferred to the outbox has no way to be retried. The dispatcher needs to re-run it for the payload's groups, apply whatever still applies, and publish the resulting status changes.

Today the follow planner works in the old effect names. The early exit checks whether any status value on the ticket has an Owing or Settled effect. Close picks a Settled target and skips groups that already hold a settled state. Void does the same with Void. Reopen walks back groups whose current state is Settled or Refunded. Refund and BalanceRaised walk back groups in Owing or Settled. IsTarget never lands on Settled or Void, and never on Owing while the ticket owes. PlanMovesAsync passes its owing flag into TicketApplicableGroups.LoadAsync as a parameter named owing.

The effect enum is being reshaped so that it names consequences rather than money positions. Owing becomes RequiresPaid, Settled becomes ClosesTicket and Void becomes VoidsTicket. Refunded and Hold have no place in the new set, and TicketCloseHold already picks ClosesTicket where it used Hold. LoadAsync's flag really controls whether hidden groups are included, so it is being renamed to includeHidden. I still pass the owing value into it, so group loading does not change. Most of my work is a one-for-one mapping. I keep each operation's shape (pick a target, skip groups already holding that effect) so the behaviour stays recognisable.

Reopen is the one place the mapping changes behaviour. Without Refunded, it only walks back groups sitting in a ClosesTicket state, and I update the comment to say so. A group whose state used to carry Refunded will now carry some other effect and won't be reopened. That is probably intended, but it is worth checking how existing state definitions get migrated to the new values. Refund and BalanceRaised keep planning as owing, so their walk-back still never lands on a RequiresPaid state.

The second need is the deferred retry. The class can already record a deferred failure per group of a FollowRetryPayloadV1, but nothing re-runs the follow itself. I have two options: replay stored target state ids, or plan again. I choose to plan again. The ticket may have moved on since the follow was deferred, and a stored target could be stale or no longer active. So the retry calls PlanMovesAsync for the payload's ticket and operation with no excepted group, which also recomputes the owing flag from the current balance. It keeps only moves for groups listed in the payload's GroupIds, applies each through writer.ApplyFollowAsync with the payload's FollowUserId, and collects the non-null results. Those results are published after the loop. The terminal comes from the payload's Scope, and the user falls back to Guid.Empty when none was recorded. I don't catch exceptions here, so a failure reaches the dispatcher, which records it through RecordDeferredFailureAsync.

Some edge cases are easy to get wrong. If a payload group no longer needs a move, the plan simply leaves it out and nothing happens for it. If the writer returns null, that move is skipped and nothing is published for it. If the whole plan comes back empty, the retry finishes quietly.

Beyond this file, every other user of the old enum names needs updating, along with the dispatcher wiring that calls the retry and any persisted effect values. Tests should pin down several things. Close and Void pick ClosesTicket and VoidsTicket targets and skip groups already holding them. Reopen touches only ClosesTicket groups. Refund walk-backs never land on RequiresPaid. IsTarget excludes closing and voiding states. The retry moves only the payload's groups, publishes what it applied, and lets a writer exception propagate.